When the startup program is generated from the controller's Ethernet settings, the ETHERNET protocol-control setting (parameter 14) seems to survive for only one endpoint, even when the controller reports it for several. Every endpoint's setting should be written back, so a restart restores all of them.

EthernetSettingsDump takes the controller's ETHERNET(...) lines and replays them through DumpCalls. For parameter 14 the fourth argument selects the endpoint. My guess is that the dump keys its stored settings by parameter number alone, or collapses duplicates of the same parameter. If so, "ETHERNET(1,-1,14,0,1)" and "ETHERNET(1,-1,14,5,2)" collide and only one is emitted. The fix is to treat protocol control as per-endpoint: key it by parameter plus endpoint and keep every entry in order. Parameters that really are single-valued should keep collapsing as they do now. If the same endpoint repeats, the later value probably should still replace the earlier one. I need to confirm that against how the other parameters are handled.

The test sits beside the existing generator tests in this file. It needs the Jalvador.MotionPerfect.StartupProgram namespace imported, because the dump type lives there rather than under Generators. The test feeds two endpoints' lines with different values, collects the output through DumpCalls(lines.Add), and asserts that both exact ETHERNET strings are present.